Tidy up the add-in's code. Drop needless temporary variables, fix misleading and misspelled local names such as swapped lock flags, an "exiting" count and a rich-text control called "embedded", and use decimal literals for version checks. Behaviour must not change, but the code should read truthfully.

In the test-template path, the code stores `Globals.ThisAddIn.ActiveTaskPane` in a local `tp` only to cast its `Control` to `ZenvezaTaskPane` and call `Save()` on the next line. The local adds nothing, so I fold it into one null-conditional chain. Evaluation order stays as it is: the pane is saved before `SaveTemplateConfig`, as the comment above it requires. The null-conditional operators still skip the save when there is no active pane or when its control is not a `ZenvezaTaskPane`.

The same cleanup goes through other files. In the image panel, `lockH` is currently read from LockW and `lockW` from LockH. I rename them to match their sources and swap the checks that use them, so the index each flag selects does not change. This is a pure refactor with no new behaviour. Existing tests are probably enough; if any are added, they should confirm that the task pane is still saved before the config is written.